In the transaction products grid, the additional discount rate column gets the same column position as the discount column before it, and one position is left empty after the additional discount amount column. Each body column should get its own position, in order, with no duplicates or gaps.

The body columns are built by passing a running index `i` into each column constructor. Almost every call uses `i = i + 1`, which increments `i` and then passes the new value. `FENLATROAddlDiscRate` and `FENLATROAddlDisc` use `i++` instead, which passes the value before incrementing. If `FENLATRODisc` gets n, then `FENLATROAddlDiscRate` also gets n and `FENLATROAddlDisc` gets n+1. `i` ends at n+2, so `RGFGMD` gets n+3 and position n+2 is never used. That gives one collision and one hole, and any lookup by column position would probably hit the wrong column.

The simplest fix is to write those two calls the same way as their neighbours, `i = i + 1`, rather than rework the whole list. No other column shifts, because `RGFGMD` and everything after it already end up where they should once the two calls are fixed. A test should build the column list and check that the indices run strictly one after another with no repeats. It should also check that the discount, additional discount rate, additional discount and `RGFGMD` columns sit at n through n+3.